The graph control was written against a modified ZedGraph and reaches into members that the stock ZedGraph 5.2.1 package keeps internal or lacks: the scale's backing fields, its auto-range flags, the chart rectangle, the master pane's pane list, and a pane Resize call. Against the ZedGraph 5.2.1 the project now ships with, the control does not compile. Wheel zoom, panning, drag-rectangle zoom, zoom reset, the cursor readout and zoom-stack purging must all build and behave as before on the public ZedGraph 5.2.1 surface, so the control can drop the modified library.

Today the zoom, pan and cursor code in this control talks directly to fields like axis._scale, _scale._min, _scale._max, _scale._minAuto and _scale._maxAuto, Chart._rect and _masterPane._paneList, and after changing scales it calls pane.Resize(g). Wheel zoom and panning work on _minLinearized and _maxLinearized. A drag-rectangle zoom writes _min and _max straight from ReverseTransform results for the X, X2, every Y and every Y2 axis. None of those underscore fields is reachable from outside ZedGraph 5.2.1, and the pane has no Resize(Graphics) there, so the file stops building once it is pointed at the stock assembly.

Where 5.2.1 has a public equivalent, I use it: Axis.Scale, Scale.Min, Scale.Max, Scale.MinAuto, Scale.MaxAuto, Chart.Rect and MasterPane.PaneList. For the pane refresh I call AxisChange(g). That recomputes the scale ranges for the current flags and lays out the chart rectangle, which is what the old Resize was used for after ResetAutoScale, after a drag and in the zoom-push path. Because MinAuto and MaxAuto are set to false before these calls, AxisChange keeps the zoomed range instead of overwriting it, as the existing comment intends.

The linearized bounds have no public field in 5.2.1. I keep the call sites reading and writing _minLinearized and _maxLinearized on Scale, served by extension properties in the new bridge class. The getter returns Linearize(Min), and the setter stores DeLinearize(value) into Min. I prefer this to rewriting the zoom and pan math in terms of Min and Max. The math is only correct in linear units, which matters for log scales, and keeping the names leaves the worked comments valid: 0..100 at 0.9 becomes 5..95, and with the mouse at 20 it becomes 2..92. The drag-zoom comment saying it sets the plain bounds, unlike wheel zoom and pan, also still holds in intent.

Because each read of the extension property recomputes from Min or Max, I have to check the order of operations. In the centred branch, both new values come from centerVal and diff, which are computed before either write. In the mouse-anchored branch, the new minimum uses the old minimum and the new maximum uses the old maximum. Neither depends on the other bound, so writing Min first does not disturb the Max computation. Pan reads and writes each bound separately with +=, which is also fine. Note that zoomScale divides by the current linear span. A degenerate axis where Min equals Max would divide by zero, and that is the same as before.

Beyond this file, the bridge also has to cover what LineItem and the rest of the control read: pixel bounds, the transform range, per-scale drag and flex markers, custom label text, the zoom undo stack and title-in-scale. A Line subclass has to carry IsPointSet and IsDrawPoint and draw the decimated pixel points. Other call sites of Resize or of underscore fields elsewhere in the project probably need the same treatment, and I still need to check them.

A test should build the control at a fixed size, add a long LineItem with explicit axis ranges, call AxisChange and render to a bitmap. It should then assert that the decimated DisplayPoints are far fewer than the samples, and that the curve colour spans nearly the whole Chart.Rect width. That pins down that layout and drawing work on 5.2.1. It is also worth pinning the zoom numbers above on a linear axis, and checking that MinAuto and MaxAuto end up false after zoom and pan.